Gift data can't be saved or loaded through XML serialization. Any gift's level is optional and marked as an XML attribute, and XmlSerializer rejects nullable attributes. Gifts with and without a level should both round-trip through the stored user data. The gift types are real user data used by the gift module, so their names should also drop the "Test" prefix.

Today the gift entry marks GiftType, LevelId and Quantity with XmlAttribute. LevelId is an int?, and XmlSerializer cannot write a nullable value type as an attribute. So building a serializer for the list fails, and the list implements IUserData, which is probably saved that way. The server conversion in TestModule can set LevelId to null, and AddGift sets it to 1, so both cases occur. I'll leave LevelId as a plain public field so it becomes an element, with a short comment saying why. A null value should then be written as an element marked xsi:nil and read back as null. I keep int? rather than using a sentinel level, because MergeWith relies on null matching only null.

Along with this I'm renaming the list and the entry type to drop the "Test" prefix. TestModule's generic argument, overrides, AddGift, LoadGift and the comment about MergeWith all need updating, and I still need to check other references. A test should round-trip a list with one null-level gift and one level-1 gift. It should also check that MergeWith sums quantities only where both type and level match, with null matching only null.